Several test classes each set up a level the same way: they start a fresh game, choose a country, and load a scene. Some also carry their own small helper to read an object's position. The copies are already drifting. One version runs optional setup before the load and another does not. The reason a country must be chosen first is written down in one place but not the others. I want one shared way to start a level and read a position, used by every test class, so the setup stays the same everywhere and new tests do not copy it again.

Today SceneryTutorialTests has a private static Level(string scene = "LevelScene2") that calls Play.Fresh(), then LocaleSelectionManager.SetLocale(0), then Host.Load(scene). LevelTests has a near copy that also takes an optional System.Action set, which runs between choosing the locale and loading the scene, for things like prefs and statics. ScenesTests writes the same three calls inline, with a comment saying a country is chosen before any level is played. Position helpers are duplicated as well: LevelTests has Pos and StoreTutorialTests has At, and both are Play.Obj(name).transform.position.

The cause is simply that the test helper class Play has no entry point for "start a level". Each of these test classes built its own. The locale step can't be skipped, because a level shows its rival's flag and needs a chosen country. That makes it easy to forget in any new copy.

I'll add Level to Play with the richer signature from LevelTests: scene defaulting to "LevelScene2" and an optional set action that runs after SetLocale and before Host.Load. That covers all three callers. SceneryTutorialTests never passes set, so the default null keeps its behaviour: Fresh, SetLocale(0), Load, exactly as before. ScenesTests passes its scene name and gets the same sequence it had inline. I'll add Pos next to Obj in Play, because it is just Obj(name).transform.position.

I considered keeping a thin local wrapper in each class that forwards to Play. It would keep call sites short, but it leaves the duplication in place. Writing Play.Level() at call sites is barely longer and reads clearly, so I'll delete the local helpers and call Play directly. That also avoids a name clash: a static Level method left inside a test class would shadow nothing, but it would confuse readers about which one runs. One edge case is ordering. The set action must still run before the scene loads, because LevelTests relies on prefs such as SELECTED_GUN and on Constants statics being in place when Start runs. So the new method keeps that order exactly. Another is Fresh being called from inside Play. It is the same static member, so behaviour is unchanged.

The other edits follow from this. In SceneryTutorialTests, every Level() becomes Play.Level(). In LevelTests the local Level and Pos go away, and calls become Play.Level and Play.Pos. The helpers Robot, In, Health, Yaw, Flat and Count stay, since they are specific to that class. In StoreTutorialTests, At goes away in favour of Play.Pos. ScenesTests collapses its inline setup into Play.Level(scene). Other test files probably have similar copies, and they still need a look.

No new test is needed, since this is pure refactoring of test scaffolding. The existing tests are the check. The ten-second scene runs should still raise no exceptions. The level tests that depend on pre-load setup, such as the promo retry activating PlayerTank2 and the selected-tank stats, should still pass, which shows set still runs before the load. The position assertions in StoreTutorialTests and LevelTests should give the same values through Play.Pos.